The painted-rate calculation samples a block of the texture, but its local variables are named top, left, bottom and right when they actually hold the block's x origin, y origin, width and height. A comment has to warn readers that the names mislead. This makes the sampling and averaging easy to misread and risky to edit, because "right" is really the height and "bottom" the width. I want the variable names to say what each value is, so the code reads correctly without the warning. The computed rate and the logged output must stay exactly the same.

The method takes the screen-space corners in m_screenTexPos and clamps them into four ints. The x origin is clamped to 0..width-2 and the y origin to 0..height-2. The width is the x difference clamped to 1..width-1, and the height is the y difference clamped to 1..height-1. It passes these to GetPixels, sums alpha over the rows and columns, divides by the pixel count, and returns one minus that average, clamped to 0..1. All the arithmetic is right. The problem is only that the values are named top, left, bottom and right. In the loop, y runs to "right" and the index is y times "bottom", which looks wrong at a glance even though it is correct.

I will rename them to blockX, blockY, blockWidth and blockHeight. Then the GetPixels call, the loop bounds, the row stride and the divisor read as origin, size, stride and area. The existing comment said that the names don't match their meaning. I will trim it to say just what the clamps guarantee. I am not touching the clamp bounds, the Mathf.Clamp01 call or the Debug.Log line. One could fix the clamps too, since width-1 plus an origin up to width-2 can go past the texture edge. That would change behaviour, so it does not belong in a rename.

The names are local, so nothing outside this method needs to change. The nearby edits in other scripts are the same kind of cleanup but are independent of this one. A test should pin down that, for a fixed texture and fixed m_screenTexPos, the returned rate is identical before and after the rename. It should cover a degenerate block where the clamps force a 1x1 area, and a fully transparent block that gives a rate of 1.